When a hardware IO module is set up, the code that creates its physical IO channels receives the module type as a loosely typed value and has to convert it to IOMODULE_MODULTYPE before every type check. Nothing stops a caller from passing a number that is not a valid module type, and the repeated conversions make the branch logic noisy. The module type should be carried as IOMODULE_MODULTYPE from the caller onward, so wrong values are caught when the code is compiled. Each module type must still get the same channels it gets today.

Today the channel-building block checks the module type with a chain of separate if statements (DI, DO, RO, YO, DI64II, DI32II, YO08II). Each one first casts modulType to IOMODULE_MODULTYPE and then calls Equals against an enum member. Inside each branch a loop creates channel objects and adds them to physicIOHT by Tid: 20 for DI and DO, 4 for RO, 2 for YO, a loop to 30 for DI64II, a loop to 20 for DI32II, and a single channel for YO08II, whose exit type is RO rather than YO. The cast is needed only because modulType is not already the enum type, which is the root of the problem: the type system does not show what this value is.

My plan is to make modulType an IOMODULE_MODULTYPE wherever it comes from, whether that is a parameter, a field or a property, and to update its callers in the other files. Once that is done the casts here are redundant and I drop them, so each check reads modulType.Equals(IOMODULE_MODULTYPE.X). I could also rewrite the chain as a switch or use ==, but I want this step to be only about the type. The branch bodies, the channel counts and the physicIOHT inserts all stay exactly as they are.

There is one trap. Equals on an enum takes an object. If modulType were still an int, or a boxed int, after my change, dropping the cast would still compile, but Int32.Equals on a boxed enum returns false. Every branch would then be skipped without any error and no channels would be created. So before I remove a single cast I have to confirm that the declared type of modulType really is the enum. I also need to check every caller and any place the value is read from storage, because a raw integer there now needs an explicit conversion at that boundary. That is also where an invalid number should be rejected, not here.

A test should build one module of each type and check the number of entries added to physicIOHT and their Tids. For YO08II it should also check that the single channel has exit type RO. A further case should pass a module type that none of the branches handles and check that no channels are created.